The chunked stream hash comes out wrong whenever the stream's length is not a multiple of the buffer size, or when a read returns fewer bytes than requested. Stale bytes from earlier chunks leak into the result. The hash should depend only on the stream's actual content, so equal content always gives equal hashes.

Right now the loop calls stream.Read into a fixed buffer and then hashes the whole buffer, ignoring the count that Read returns. The last chunk is usually shorter than bufferSize, so its hash takes in leftover bytes from the chunk before it. Read may also return fewer bytes than asked for in the middle of a stream, for example with network or compressed streams. That changes where the chunk boundaries fall, so the same content can hash differently depending on how it is delivered.

I'll fill each chunk completely by looping Read until the buffer is full or the stream ends. Then I'll hash exactly the bytes that were read, copying with Take only for a short final chunk so the full-chunk path avoids an allocation. An empty stream still hashes an empty list. Tests should check that a stream whose length is not a multiple of bufferSize gives a stable hash, and that a stream returning short reads hashes the same as a normal one with the same content. Take and ToArray need System.Linq, which still needs a check.